The Java binding's JNI marshal delegate set lacks signatures that newly bound callback methods need. These include methods taking a byte, float or several ints, and mixes of int, object and boolean arguments that return int, object or nothing. Without matching delegates, those Java-to-.NET callbacks cannot be registered or invoked. The binding should supply a delegate for every callback shape it exposes.

The file declares `_JniMarshal_*` delegates. Each encodes a JNI callback shape in its name: the leading PP stands for the jnienv and klass handles, the letters after it give the argument types, and the suffix after the underscore gives the return type. At present it has only simpler shapes such as `_JniMarshal_PP_V` and `_JniMarshal_PP_Z`, which cover zero-argument void and boolean methods like onBack and isContinueAddAnnot. The newly bound listener and override methods in other files probably refer to delegate names like `_JniMarshal_PPILZ_V` or `_JniMarshal_PPIIL_L`. Those names do not exist yet, so the connector code will not compile.

I will add one delegate per new shape and follow the existing encoding. B maps to sbyte, F to float, I to int, Z to bool, and every L (object reference) to nint, for both arguments and return values. I keep them as separate named delegates rather than a generic or reflection-based path, because the connector methods look them up by these exact names. Bool arguments stay as bool to match how `_JniMarshal_PP_Z` already returns one. The key check is that every delegate name used by the generated connectors resolves here and that its parameter order matches the Java signature. A build of the binding, plus an invocation of at least one multi-argument callback such as the int/object/bool/bool/object one, should confirm the arguments arrive correctly.